When a combo promotion with per-product discounts forms more than one complete kit from the same cart lines, each line's recorded promotion discount comes out wrong. Each line should be credited with exactly the discount its pieces earned in complete kits. For example, two kits at 5 off per piece should give 10 per line.

While building kits, each time a cart item is placed into a `ComboKit` I raise `item.WorkDiscountValue`, either by the row's discount value or by the gap between the original price and the promo price. `ItemValues` already tracks the item's value per kit. Later, for each kit that qualifies, I call `AddItemPromoEffect(promoRow, item, item.WorkDiscountValue)`. That value is the item's running total across every kit, and possibly whatever earlier promotions left in it too. So an item that sits in two kits gets its whole running total recorded once for each kit, and the effects add up to more than the piece discounts.

I'd rather not reset or reread `WorkDiscountValue`, because other code probably depends on it as a running total. Instead I keep a per-kit record of discounts, next to `ItemValues`. I take `WorkDiscountValue` just before applying the row's discount and store only the increase. That increase is added per kit, so a line with several pieces in one kit sums correctly. The effect loop then passes the kit's own amount. Whether incomplete kits are excluded from effects still needs a check. A test should use lines of quantity 3 and 2 across two complete kits, and assert that each line gets 10, not an inflated amount.